When printing under Mono, vertically written labels come out wrong: the characters are drawn outside the label's frame, so the text is missing or misplaced on the page. Vertical text should print inside its frame, one character below the next, top to bottom, as it does on Windows.

Today the non-horizontal branch sets strFmt.FormatFlags to StringFormatFlags.DirectionVertical and draws the whole string in one DrawString call at (pLeft, pTop) in black. Mono's libgdiplus does not honour that flag properly and places the glyphs outside the frame. Fixing the StringFormat setup won't help, because the fault is in libgdiplus itself. The horizontal branch already draws one character at a time with Mid and a pitch-based offset, so I'll do the same for vertical text. Each character goes at pLeft, stepping down pTop by txtWidth / Len(moji). That spreads the characters evenly along the frame's length, and Brushes.Black stays as before. An empty moji just draws nothing.

The print tests read the PDF with pdftotext -raw so a vertical column reads in drawing order. A test should check that a vertical label's text appears in order on the page.